MIDI playback currently fails in exported builds. The player checks for and reads the MIDI file with plain System.IO, so a song stored inside a packed export is reported as missing even though Godot could read it. Songs should load from res:// paths the same way in the editor and in exports. I also want tests covering playing a song, stopping it, missing files, and sound-font changes during a song.

Today, once MidiFilePath is chosen, the player globalizes it and checks System.IO.File.Exists on the result. It then builds the MidiFile from that global path. The existing comment already admits the flaw: inside a packed export there is no real file on disk, so the check fails and it logs "MIDI file not found". I'll switch both steps to Godot's FileAccess. The existence check becomes FileAccess.FileExists on MidiFilePath. Inside the lock I open the file read-only, read its whole buffer, and hand MeltySynth a MemoryStream built from it. The `using` disposes the handle. I prefer this to extracting the file to a temp path because it needs no disk writes and matches how Godot resolves res://. globalPath stays only for the error message. Parsing still happens inside the lock, so a bad file leaves _isMidiPlaying unchanged.

The tests should pin down the following:
- PlayMidi with the default song produces audible output (peak above 0.01), and midi_finished fires exactly once when the song ends.
- StopMidi during playback gives silence and no extra finished signal.
- A missing res:// MIDI path stays silent.
- Calling ChangeSoundFont while a song plays leaves SoundFontPath unchanged. I should check that the player code really enforces that.